In CheckMusicSoundState.Start, the local tk2dSprite that holds the music or sound icon is named `x`. That is confusing, because the same method also has `objX`, which is the actual "X" overlay object, and the name `x` reads like a coordinate next to all the transform position math. Readers cannot easily tell which object is being faded and which is being moved. The variable should get a name that says it is the icon. Behaviour must stay exactly the same for both the music and sound branches.

Start() picks the background tk2dSlicedSprite from this component. Then, depending on `type`, it finds the X overlay object (X_MUSIC or X_SOUND) and the icon sprite (ICON_MUSIC or ICON_SOUND). When the stored state equals 1, the overlay's local z goes to -100 and the background and icon alpha go to 1. Otherwise the overlay z goes to -1 and both alphas go to 0.3f. The icon sprite lives in a local called `x`. Every colour line for it reads `x.color.r`, `x.color.g`, `x.color.b`, right beside `objX.transform.localPosition.x`. So the reader has to keep apart a variable named x, a GameObject named objX, and a vector component named x. That is the whole problem: the code works, but the naming hides which thing is the icon and which is the cross.

I will call the variable `icon`. That matches the constants it is assigned from, ICON_MUSIC and ICON_SOUND, so the name and the lookup agree. I thought about also folding the two nearly identical branches into one helper that takes the object names and the state. I am holding that back so this stays a pure rename that is easy to verify. The related cleanup elsewhere, swapping literal numbers for shared constants in the cloud, cat, explosion and coin scripts, is also kept separate from this file.

Edge cases: there are none in behaviour. The variable is declared once before the if and assigned in both branches, so every use has to be renamed in both the music and sound paths. Otherwise the code will not compile, or a stray `x` will be left behind. `objX` and the `.x` vector accesses keep their names. The alpha values of 1 and 0.3f and the z values of -100 and -1 stay untouched.

Nothing outside the method refers to this local, so no other code has to change. A test, or a quick manual check in the options scene, should confirm that with music or sound on, the icon and background are fully opaque and the cross is pushed to z -100. With it off, both should be at 0.3 alpha and the cross at z -1, for each type.